The comments in the GerTarefas service test class (the doc summary and the inline notes about the cleanup config and the minute-boundary wait) are written in Portuguese. Contributors who don't read Portuguese cannot follow what the test checks or why it waits. Translate these comments into English and keep their meaning exactly. Identifiers, config keys and test behaviour stay as they are.

GerTarefasTestes runs the GerTarefas service under mono-service. The test sets CfgLimpezaDesligarPessoasDias to "30", inserts a person and then inserts an agenda_tarefas row of tipo_tarefa 2. It relies on the manager's 30-second loop picking that task up within the current minute. Three comments explain this: the class summary, the note about people being switched off after 30 days without access, and the note about the task being due when its HH:mm matches now. All three are in Portuguese, which keeps non-Portuguese readers from seeing the point of the Now.Second > 40 sleep guard.

I'm only translating comments, so compiled behaviour can't change. The Portuguese identifiers (Sessao, SalvarConfig, Inicia_Insert, pessoas, agenda_tarefas) stay as they are. They are real API names, table names and config keys used elsewhere, and renaming them would break things. The translation has to stay faithful on the details: 30 s, 30 days, the HH:mm match and "this minute". The sleep line's timing logic is untouched. Other files probably have Portuguese comments too, and they may be translated separately, but I won't assume anything about them here. No new test is needed. The existing test should simply still build and pass unchanged.